In the parameter property-changed handler, the local holding a parameter's new pending value is named as if it were a difference, and a comment has to warn readers about this. The name should say what the variable holds, so the increment/decrement comparison reads correctly without a disclaimer.

Right now the handler casts sender to Parameter twice: once into parameter, and again inline to read UnappliedValue into valueDifference. It then compares that to oldValues[parameter] to decide between parameterIncremented and parameterDecremented, and stores it back as the new old value. The value is never a difference. It is the pending value, and the comment above it exists only to say so. That is a maintenance trap: someone could "fix" the comparison to check against zero.

I'll rename the local to newValue and read it from the already-cast parameter instead of casting sender a second time. Then the comment has nothing left to explain and can go. Nothing about behaviour changes. The greater-than and less-than checks, the equal case that triggers neither call, and the write back into oldValues all stay as they are. Existing tests for the increment and decrement propagation (for example [3,2,5] becoming [3,5,5]) should still pass unchanged.